The supplier order queries in the JtlWawi1_0 service no longer match the model's NSupplierOrderState enum. That enum now uses German member names: Offen, Freigegeben, InBearbeitung, Preisanfrage, TeilGeliefert and DropShippingOffen. The properties that return open, released, in-progress, quote-request, partially delivered and open drop-shipping supplier orders still refer to the old English names, so the project does not build against the current model. These filters need to refer to the enum as it is now and keep returning the same sets of orders.

Each of these read-only properties calls CheckDisposed. It then takes Context.SupplierOrders without tracking, filters on DbStatus equal to a single NSupplierOrderState value, and returns the query. The filters currently name Open, Unlocked, OrderInProgress, QuoteRequest, OrderPartialDelivered and DropshippingOpen. Those identifiers no longer exist on the enum, so every one of these getters is a compile error. The cause is a naming change in the model, not a logic fault here. Other parts of the same service are being brought in line with renamed model members at the same time, for example WarenlagerId on the stock UDT and LanguageId, Name, SeoPath, MetaDescription and TitleTag on the additional-text keys. This file is one piece of that alignment.

The pairing is one to one: Open becomes Offen, Unlocked becomes Freigegeben, OrderInProgress becomes InBearbeitung, QuoteRequest becomes Preisanfrage, OrderPartialDelivered becomes TeilGeliefert, and DropshippingOpen becomes DropShippingOffen. I am only renaming the member each filter compares against. The shape of the query stays as it is: no tracking, a single equality on DbStatus, and the same call at the end. I will not add aliases or an intermediate mapping. The enum is the model's contract, and the service should use it directly.

The one risk is that the rename also changed numeric values. DbStatus is compared against the enum, and that comparison ends up in SQL, so a shifted value would silently return the wrong orders rather than fail. I still need to confirm in the model that each German member keeps the value of its English predecessor. The property around line 137 that I am not touching also needs a look to confirm it compiles. A test should seed supplier orders with each status and check that every property returns exactly the orders with its matching DbStatus value.